Two user-info bugs need fixing. The sniper zoom comes from the equipped rifle's index instead of the equipped scope's, so players get the wrong zoom. And when loading finds no user UUID, the device UUID may not end up on the shared main user info that the rest of the game reads.

GetZoomValue looks up ScopeData with currentRiffleIndex. That only looks right while the rifle and scope indices happen to match. Any other pairing gives the zoom of an unrelated scope entry, or possibly an index outside the scope table. Looking it up by currentScopeIndex is the direct fix. A test should equip a rifle and a scope with different indices and check that the zoom equals the scope's own value.

In the load path, after SaveData(), an empty userUUID gets filled from PlatformToolsManager.Instance.GetDeviceUUID(). It reads and writes the bare userUUID. Other code goes through Common.mainUserInfo, so if this path runs on an instance other than the main one, or in a static context, the UUID probably lands on the wrong object. I'll read and write Common.mainUserInfo.userUUID explicitly. I still need to check that Common.mainUserInfo is already assigned when this runs, or it will throw. A test should load with an empty UUID and assert that the main user info then holds the device UUID.